Several places in the EDID code cast values to the type they probably already have, such as byte array elements to byte. The noise makes the parsing and encoding harder to read. I want these redundant casts gone, with parsing, encoding and round-trip output left exactly as they are.

In HDRStaticMetadata the optional bytes bit3, bit4 and bit5 are read from bytes[4], bytes[5] and bytes[6] and cast to byte. The descriptor is cast from bytes[3] to SupportedStaticMetadataDescriptor, which suggests that bytes is a byte array, so the byte casts probably do nothing. I drop them from the true branches. I keep (byte)0 in the false branches so that each conditional stays typed as byte without depending on constant-conversion rules. The length checks (>= 5, >= 6, >= 7) stay as they are, so missing bytes still read as zero and the shorter length is still kept for ToBytes.

The same cleanup applies elsewhere: the (object) cast on the dispatch argument, the CTASupport cast on Support, the byte casts on week_of_manufacture and resolution, and the one on the 0x0a literal. I leave the cast on year_of_manufacture alone, because that field may not be a byte, and I still need to check its type. Each removed cast has to be an identity conversion. Otherwise overload resolution or narrowing could change, and the Dispatch call deserves a look for that reason. A test should confirm that 4-, 5-, 6- and 7-byte inputs parse to the same fields and write back the same bytes as before.